When an OVF descriptor writes its hardware items with a namespace prefix, such as "ovf:Item", the parser returns an empty list of resource allocation items. Prefixed Item elements should be read the same way as unprefixed ones, so that these descriptors lose no hardware.

Today the loop in FromXml keeps going only while the reader sits on an element whose qualified Name is exactly "Item". If the descriptor binds the OVF namespace to a prefix, the first element is "ovf:Item". The test fails at once and the method hands back an empty list, even though the items are there. The code comment even calls this out. The fix is to compare the LocalName, which ignores the prefix. I will update the comment to say that prefixed items are read too.

Checking NamespaceURI against the ns argument would be stricter. But I am not sure what XmlNs exposes, and the rest of the parsing probably matches by name as well, so LocalName keeps this in line with it. The catch is that an "Item" from some other namespace would now be read too. That seems unlikely in practice.

A test should feed in prefixed and unprefixed Item sequences and get the same count. It should also check that a non-Item element after the items still ends the loop. I should probably also check whether the CimResourceAllocationSettingData constructor matches prefixed child elements.